The procedure list in the code assistant goes wrong in two ways. If I add or delete lines above a procedure without renaming anything, clicking that procedure jumps to its old start line. If I add, remove or rename a procedure while typing, the list rebuilds and the code pane scrolls away from where I am editing, to the restored or last procedure. The list should always jump to a procedure's current start line, and a rebuild should never move the pane. The form should also release its components when it closes.

On each tick the form builds activeDic and compares only the sets of procedure names with the old dic. It replaces this.dic only when a name is added, removed or renamed. An edit that keeps the names but shifts lines leaves dic holding stale StartLine values. The SelectedIndexChanged handler uses dic[key].StartLine to set CodePane.TopLine and the selection, so a later click lands on the wrong line.

When the names do change, the rebuild inside SafeInvoke clears listBox1 and sets SelectedIndex, either to the old name or to the last item. Setting SelectedIndex raises SelectedIndexChanged, which moves the code pane while the user is typing.

I will assign this.dic = activeDic on every tick, outside the name check, so start lines stay current. The list itself still rebuilds only when the names change, which keeps a user's filter when no name was added, removed or renamed. I could rebuild the list on every tick instead, but that would drop the filter far more often. For the rebuild, I will set shouldJumpPosition to false before clearing the list and back to true after the selection is restored. I still need to confirm that the handler checks this flag before jumping. If it does not, it has to.

One edge case: if something in the rebuild throws, the flag could stay false. It is worth checking how SafeInvoke handles exceptions. Clearing the list still fires the handler with no selected item, and the existing catch handles that. I will also add a Dispose override that disposes components, so the form releases its components when it closes.

A test should insert lines above a procedure and confirm that clicking it goes to the new start line. It should also add a procedure while the caret sits elsewhere and confirm that TopLine does not change.